When a player shares a fight report into chat, the receiving side has no test confirming that it works end to end. The incoming report should appear in the chat list labelled with the report's title from the message-group table. Clicking it should open the fight report window with the opponent's name shown. Without coverage, this sharing feature can quietly break.

Shared reports travel as chat packs. The report is a Mail serialized with ChatMgr.MailToBase64, and the pack type is ChatType.MSG_SPY_REPORT. On receipt, the chat window probably decodes the pack back into a Mail. The row text appears to come from the MessageGroupTable entry matching the mail content type, and clicking the row's "di" element should open MailFightReportWnd2. Nothing in the test class exercises that round trip yet. I want one test covering the receiving path from push to opened window. Separate unit tests of the decode step would miss the wiring between the list item and the report window.

The test needs some setup first. It loads a MessageGroupTable with a single AttackCityWin entry titled "AttackWin" and builds a mail whose fight_report has distinct attack and defence fighters ("me" and "foe"). Then it opens the chat with the existing OpenChatWith helper, delivers a push from another player, and runs a frame so the ChatLoopTool populates. It should pin down two things. The first row's shown text equals the table title, not some raw content. The right-side actor name in the report window equals the defender. Using different names for the two sides catches the attacker and defender being swapped. If the assertions fail, the decode or click path in the chat item still needs a look.